The file cache method AddLocalCache carries an unused lookup of the cache directory setting, and it guards folder creation with an existence check that adds nothing. It should be simplified so the cache folder and the file's subfolder still get created when missing, and behaviour stays the same.

Right now AddLocalCache reads ParametroService.CaminhoCacheArquivos into directoryPath and never uses it. The cache location comes from GetLocalCachePath, which works from the file name and folder name that GetFileInfoFromPath extracts from file.Url. After the early return when the file is already cached, the method checks Directory.Exists on the parent of filePath and only then calls Directory.CreateDirectory. CreateDirectory already creates every missing level and does nothing when the folder exists, so that check is redundant. It also leaves a small gap: the folder could appear between the check and the create.

I'll delete the unused local and call CreateDirectory unconditionally on Path.GetDirectoryName(filePath). I'll add a short comment noting that this creates both the cache root and the file's own folder. A test should confirm that caching works when the cache root does not exist and also when the target folder already exists.